In the comm library, mSetTimeOut and mGetTimeOut store the result of the StComm timeout call in a local dwErrorCode and then return that local straight away. The local adds nothing and only makes the code harder to read. Simplify these methods, in line with the same cleanup elsewhere in the codebase, with no change in behaviour.

Right now mSetTimeOut passes m_hComm and the five timeout fields to StComm_SetTimeout. mGetTimeOut passes the same fields to StComm_GetTimeout as out parameters. Each method assigns the UInt32 result to dwErrorCode and returns it on the next line. That local is never inspected, logged or changed, so the return value is just the native call's result. Returning the call directly keeps the same result, and the out writes into the member fields still happen before the method returns. Other files get the same treatment, where a temporary bResult, rectALL, rect or theFileFolder is returned straight away, so this keeps the codebase consistent.

I'm not adding error handling or changing the signatures, because callers probably rely on the raw error code. The order of arguments and the out modifiers must stay exactly as they are, so nothing else needs to change. A test, if one exists around the interop, only needs to confirm that both methods still return the StComm error code and that mGetTimeOut still fills the timeout members.